When the Giant King skill ends, its ports and lasers stay switched on. The next time the skill is used they are already visible at the start instead of appearing after their delay. The skill should come back clean on every use, with ports and lasers off until their timed appearance. Ending the skill early through a hit should also leave nothing still pending.

Right now the end path starts enablePort(false, 0.0f) and enableLaser(false, 0.25f) and then disables the object straight away. Both coroutines begin with a WaitForSeconds, even when the time is zero, so they always yield at least once. Disabling the GameObject stops its coroutines, so the loops that turn listPort and listLaser off never run. The existing comment even admits this. One option is to set the lists inactive directly in the end method. I prefer to keep the two helpers and make them skip the wait when times is not greater than zero. A coroutine with no yield before its loop runs to the end inside StartCoroutine, before the SetActive(false) on the following lines. So I also pass 0.0f for the laser, and I rewrite the comment to say why no wait is needed.

hitDone also ends the skill, so I add CancelInvoke there. Any Invoke still scheduled on this component then cannot fire after the object has been parked back under parent. I still need to check exactly which invokes the enable path sets up. A test should let the giant run out its timeAlive, re-enable it, and assert that both a port and a laser are still inactive half a second in.